When the main form finds a BQC-4149 whose Bluetooth firmware is out of date and enables the update, the test does not check that the files the update needs are ready in the temp folder. It should, so a broken setup fails early and not at update time.

The test MainFormShowsTheBqc4149ItFindsAndEnablesUpdate starts an InstrumentStandIn reporting bt-fw 11.1, opens MainForm, and checks the found instrument's fields, that the target BT firmware text is 11.2, and that buttonUpdateInstrument is enabled while buttonScanForInstrument is not. Nothing checks that the form also puts the firmware image and the flashing tool in place. If those are missing, the update can only fail later, once the user presses the button, so I want the test to pin that staging down.

I will check for EvdavioCsrFw_11_2.dfu and EvdavioBcspDfu.exe in Path.GetTempPath() after the form has found the instrument. Files left over from an earlier run would make those checks pass even if nothing wrote them, so the test first deletes both. File.Delete does not throw for a file that is not there, which keeps a clean machine simple. The checks sit next to the button-state asserts, while the form is still alive. Only System.IO needs to be imported. Whether MainForm already writes these files, and when, still needs a look.